When a cash register shift ("corte") is opened or its starting balance is updated on a machine with a comma-decimal regional setting, a balance like 12.5 becomes "12,5" in the SQL, and the statement breaks or stores the wrong value. The starting balance should be saved correctly whatever the Windows culture.

Two places build SQL by string concatenation with the starting balance. One is the insert into tblcortes, which uses saldoInicial.ToString(). The other is the update that sets saldoinicial, which uses saldo.ToString(). Both calls format with the current thread culture. Under a culture such as es-MX this is harmless. Under one that uses a comma as the decimal separator, the comma lands inside the values(...) list, or after "saldoinicial =". The column count then no longer matches, or the update gets a syntax error. The comment above the insert already describes this failure.

The smallest fix is to format both values with CultureInfo.InvariantCulture, so the decimal point is always a period. Moving to parameterized commands would remove the problem more completely. But these statements also splice in provider-specific date literals, such as the #MM/dd/yyyy# form for MS Access, so that rewrite is a bigger job and I leave it for later. I also reword the comment so it describes the new behaviour. Other numeric values built into SQL in this file still need a look for the same issue. A test should set the current culture to something like de-DE, open and update a corte with 12.5, and check that the SQL contains "12.5".